The timeout label on the SerialPortIPDlg dialog is still called `label1`, the default designer name. Every other control on the form has a descriptive name such as `lblIPPort` or `textIPPort`, and this field is protected, so subclasses see the meaningless name too. I want the label to have a descriptive name that matches the form's naming convention. The dialog must look and behave exactly as it does now, with the same position, size, tab order and "Timeout (s):" text.

The dialog declares `protected Label label1` next to `textTimeout`. It creates the label in the designer initialization method, gives it AutoSize, location (29, 82), size (62, 13), TabIndex 33 and the text "Timeout (s):", and adds it to `Controls`. The only problem is the name. It reads as an unnamed placeholder among `lblIPPort`, `textIPAddress` and `textIPPort`, so anyone reading the code or subclassing the dialog can't tell what it labels.

I'll rename it to `lblTimeout`, which follows the existing `lbl` prefix and pairs with `textTimeout`. I'll rename every use: the field, the constructor call, the designer comment header, each property assignment and the `Controls.Add` call. I'll also change the `Name` string to "lblTimeout" so the runtime control name matches the field. I could leave the field alone and only change the string, or add a second descriptive field that points at the same label, but either way the old name would still be around to mislead. A straight rename is cleaner. All layout values and the text stay the same, so nothing visible changes.

The field is protected, not private, so a derived dialog elsewhere in the project might still refer to `label1`. I still need to search for that, and for any lookup by the "label1" control name, because both would break with the rename. If the form has a resx entry keyed on the old name, that needs a look too. To test it, I'll check that the project builds, that the dialog still shows "Timeout (s):" in the same place, and that the label is reachable as `lblTimeout` both as a field and through `Controls` by name.